On the stress trend view, users can type arbitrary text into the two lead selection combo boxes instead of picking one of the listed leads. The lead label in the trend title also follows the current profile's 12-lead standard rather than the standard the test was recorded with, so reviewed reports can show wrong lead names.

The combo boxes LeadCombo1 and LeadCombo2 are filled with fixed lead names ("I", "II", and so on). They use the default drop-down style, which allows free typing. Anything typed that is not in the list leaves the selection in a state that GetLeftLeadSel and its counterpart probably cannot map to a lead. Setting DropDownStyle to DropDownList limits the user to the listed items. That is simpler than validating typed text afterwards. I still need to check that no code sets the Text property directly, because DropDownList ignores text that is not in the list.

For ST level, ST slope and QRS amplitude trends, the title appends GenFunc.GetLeadLabel with m_CurProfile.MiscSettings.Standard12Lead. That is the live profile setting. If it has changed since recording, an old report shows the wrong label. The test's own flag, m_StressReport.TestData.Standard12Lead, is the right source. A test should open a report recorded under one standard while the profile uses the other, then check that the title label matches the recorded standard. I should also look for other uses of the profile flag in this file that need the same fix.